The import manager's COM calls carry casts that do nothing. The client object is created and then converted to the interface it already implements with `as`, and every string search value is cast to `object` before it goes to `SetSearchAttribute`, while the project value next to it is passed plainly. This noise hides what the calls actually do and suggests conversions that never happen. I want these redundant conversions gone so the client setup and the project, part and instance searches read cleanly. Behaviour, search values and concatenation modes must stay exactly as they are.

At login the code builds the client with `new EPIPDClientClass() as IEPIPDClient` and stores it in `m_ipdClient`, then calls `SetLoginInfo`. The search helpers build a key name and a string value, then call `m_query.SetSearchAttribute` with the attribute type cast to `uint`, the value cast to `object`, and the concatenation mode cast to `ushort`. The project lookup, the lookup with an optional project restriction, the lookup by `externalid`, and the lookup by one or two ids all follow this pattern.

The `as` on the client looks redundant. A COM coclass wrapper like `EPIPDClientClass` normally implements its default interface, so assigning it straight to an `IEPIPDClient` field is an implicit reference conversion. I still need to confirm that `m_ipdClient` is declared as that interface, or as something the class converts to. There is a small gain in dropping `as`: if the class ever stopped implementing the interface, the assignment would fail to compile instead of quietly storing null and failing later at `SetLoginInfo`.

The `(object)` casts on `keyValue`, `keyValue1` and `keyValue2` are also redundant if the third parameter of `SetSearchAttribute` is `object`. String to object is an implicit reference conversion, so the same reference reaches the COM call either way. The same calls already pass `m_currentProject` without a cast, which shows the parameter takes values without one. The one thing to check is overloads. If the interop interface ever exposed a `SetSearchAttribute` with a `string` third parameter, dropping the cast would pick that overload instead. I expect only the one generated signature, but I will check the interop definition before relying on it.

I am leaving the `(uint)` and `(ushort)` casts on the enum arguments alone. Enum values do not convert implicitly to integral types, so those casts are needed. The `SC_And` / `SC_NoCatenation` choices, the lowercasing and `*` wildcard prefix on `keyValue2`, and the `enoviaId2 != ""` guard all stay as they are. Only the value expression in each call changes.

I considered a small wrapper for adding string search attributes, since the call shape repeats many times. That would reach further than this cleanup needs and would put the concatenation logic behind another layer. Removing the noise in place keeps each search readable where it is written.

No other code should need changes, because the values passed and the resulting COM calls are the same. To test this, I would first check that the project builds. I would then run the existing import paths, or a small harness if one exists, against a test database. These should show that logging in still gives a working client, that a project found by `nameshort` and an object found by `externalid` still come back, and that the instance search returns the same matches both with and without the second id. Identical search results before and after are the property a test should pin down.